Several data-access spots in the stock select code are cluttered with needless constructs. Readers are declared as null and then assigned on the next line, and log messages call ToString on values that are already strings. I want this tidied up so the code reads plainly, with behaviour unchanged.

In the stock select method, dataReader is first declared as null and then assigned from command.ExecuteReader() on the next line. The null step does nothing, so I fold the two into one declaration with its initializer. The catch block builds its log text from e.Message.ToString() and e.StackTrace.ToString(). Both properties are already strings, so the calls are redundant and I drop them. The text passed to LogAction.LogWrite and the "SQLite [stock, Select]" tag stay as they are.

One edge case needs a look. The catch block closes dataReader if it is set, which probably means the reader is declared outside the try. If so, a combined declaration there must still be in scope for the catch. Otherwise I keep the outer declaration and only remove the redundant separate assignment. I make the same reader cleanup in the parameter list loader and tidy comments, usings and names elsewhere. No behaviour changes, so existing tests of the stock search and its logging should pass untouched.